Each floor level's height (0.2 of the tile size) is written as a bare literal in many places: floor collision boxes, the height-under-a-point checks, object placement in the map loader, and the map editor. The tile size (20) is repeated in the same way across scenes. The value should be defined once and used everywhere, so that a later change to it cannot leave rendering, collision and object placement disagreeing.

In this floor class the per-level height factor appears as the literal 0.2f four times. It is used for the half-extent Z of the collision boxes built when floorZ is above zero, for the threshold in the "is this point below the floor" test, for the surface height returned when floorZ is positive (plus the 0.01f offset), and for the box Z in the marker-based rebuild. The loader and the editor compute object Z and the levelData adjustment with their own 0.2f, and the scenes pass 20 to InitFloorData and cm.Initialize on their own. If one of these copies drifts from the others, collision and visuals stop matching, and nothing warns about it. I will reference VoxelUtil.FLOOR_HEIGHT for the height and Game1.FLOOR_ZOOM for the tile size. In this file floorZoom is already a parameter, so only the height literal needs replacing here.

The arithmetic has to stay exactly as it is: the same products, the division by 2 for half-extents, and the 0.01f epsilon. The branch that returns floorZ[index] directly when it is not positive stays untouched. The constant must still equal 0.2f, or saved maps and object heights will shift, including the sbyte truncation in levelData. A test should check that for a given floorZ and zoom, the surface height and the below-floor check give the same results as before.